In the numeric filter, a value typed with the culture's thousands separator is read wrongly. Under German settings, "1.000" is taken as 1 instead of one thousand, so the filter matches the wrong rows. Typed numbers should be read the way the user's culture writes them.

Right now the text from tbValue goes through two replacements before it is parsed. First the current culture's NumberGroupSeparator becomes the invariant NumberGroupSeparator. Then the current culture's NumberDecimalSeparator becomes the invariant decimal separator. In de-DE the group separator is "." and the decimal separator is ",". The first step turns "1.000" into "1,000". The second step then treats that comma as a decimal point and gives "1.000" again, which now means one. Mapping the group separator onto another one is the real mistake. Grouping carries no value, so I drop the culture's group separator entirely with string.Empty and leave the decimal mapping as it is. The order of the two steps then no longer matters for this case.

The test should switch to de-DE and choose "less than". It enters "1.000", applies the filter, restores the culture, and then checks that two rows remain, not the single "Tea" row left by the earlier filter.